The currency-filtered reports build their query value for the default-currency (or not-rate-by-date) case through several differently named helpers, so reports can disagree about the number they put into the query. This report should use the same value as the sibling reports so that their output matches.

When the currency is the default one or RateByDate is off, this report builds its WHERE clause as "DayEnd BETWEEN" the CurrencySearch2 value and GetPeriodValue(), formatted with the string-table format 166756. The sibling reports fill the same slot through AkxjkG8N4W, GetCurrencyRate, GetExchangeRate and GetRateDate. Keeping several entry points for what is meant to be one value invites drift. I'm pointing all of them at GetAmount so there is one source, rather than picking one of the existing names, because those names are unclear or describe the value differently. I still need to confirm GetAmount returns what GetPeriodValue returned for this report.

I'm keeping the format string, the BETWEEN shape and the else branch, which still repeats the currency value for per-row conversion. In the same pass the related reports move their setup calls to PrepareReport and use AddHeaderText2 for header text. A test should check that in the default-currency or non-rate-by-date case this report's WHERE text carries the same formatted value as the other reports, and that the rate-by-date branch is unchanged.